The WorkStation maintenance pages have no automated coverage, and the save path has two faults. Saving a workstation with no line chosen fails outright instead of telling the user to pick one. The duplicate check is handed the raw form model instead of the workstation being saved, so it may miss real duplicates. I want saving without a line to give a clear "line is required" message, and the duplicate check to work on the workstation itself. I also want a test covering the whole workstation workflow, so that regressions in this frequently used master-data screen are caught.

In the controller, both save actions build `workdata` from the posted model and deserialize `MatNoList` into its parts. They then call `WorkStationManageBLL_CheckSame` with `saveModel`, not `workdata`. The BLL's lookups work on the `WorkStation` entity, so passing the view model is probably why duplicate detection is unreliable. Both paths also call `workdata.LINEID.Substring(0, 36)` unconditionally. An empty or short line id makes that throw before the user gets any message.

The controller fix is small. I will pass `workdata` to CheckSame. Every `Substring(0, 36)` on LINEID gets clamped with `Math.Min(36, LINEID.Length)`. Before the insert, an empty LINEID returns the edit view with "线路不能为空！". I prefer clamping to dropping the truncation, because ids that arrive longer still need cutting down to 36 characters, and the BLL's `Cut` does the same thing. An explicit empty check gives a readable message instead of relying on the clamp. The BLL's `Fill` would reject a missing line anyway, but only with a generic "路线不存在".

Most of the work is the test. I will add a `SaveWs` helper that always posts WORKSTATID, number, CORPID, LINEID, HiddeLineId, MatNoList and a fixed CREATEDATE. The update branch runs `Convert.ToDateTime` on CREATEDATE, so leaving it out would break updates for the wrong reason. Trailing key/value pairs let individual calls blank the line or add `hidDeletes`.

The test should pin down the full workflow:
- The list, PAD edit and line-dropdown pages render.
- An empty line gives the new message.
- Single and PAD saves succeed, and a second PAD save of the same number reports "存在相同数据" on a page that still posts to PADTableSave.
- GetList returns both workstations, and the edit page shows the first one's part.
- DivGrid returns "1" while a MatStorageBinStation row references the relation and "" once it is removed.
- CheckdArea returns "" for an unknown area.
- A PAD update with `hidDeletes` swaps part M1 for M2, leaving only M2 in MaterialWorkStation.

SAP failures and stock usage need explicit cases. A row in SAP_STORAGELOCK keyed by corp/line/number should make SapSyn report one success and one failure. Saving or deleting that locked workstation should report "SAP同步失败". A Stock row pointing at the other workstation should block the delete with "该工位被库存使用". Each fixture row must be removed again afterwards so the later steps see a clean state.

The last steps cover export, import and cleanup:
- Export with a selectKey yields one data row.
- Import rejects an unknown part with "零件不存在".
- A two-row import reports "新增1条，更新1条", adding a new workstation and appending M1 to the existing one, which then has two parts.
- Deleting both leaves a single matching row, the imported one.
- The template download returns OK.

Numbers are built from a unique prefix, so the fixtures should not collide with other tests sharing the database.